The tumbler-style picker control in telmeren.WinForms.Controls does not build, because its components field uses a type that does not exist. Its paint handler also draws only the centre lines and the row values, with no background and no highlighted centre band. It should compile and paint fully, so tests can exercise it.

The control declares its designer components field as System.Collections.IContainer. No such type exists, so the file does not compile. Until it does, the new tests, which probably cover this tumbler, cannot run against it. The fix is to declare the field as System.ComponentModel.IContainer, the usual designer container type. That keeps the existing null initialiser and whatever disposal code the control already has.

The paint handler sets bicubic interpolation and antialiasing, then calls DrawCenterLines followed by DrawValues, so the row text lands on top of the lines. The background and the centre band are never drawn. I still need to check that DrawBackGround and DrawCenter exist with a Graphics parameter; if not, they have to be written. Order matters. The background goes first so nothing is hidden under it, and the centre band goes last so it sits over the rows, so I will update the comment to say this. Painting is hard to assert on, so the tests should first pin down that construction, sizing and input handling work once the control compiles.